The scene manager quietly covers up setup mistakes. A missing level-data asset is replaced with a generated default, and unlocking an out-of-range level is silently ignored. These problems should surface as clear errors during development, not be hidden, so broken scene or asset setups get fixed.

Right now `Awake` does two defensive things. It destroys itself when another `Instance` already exists. It builds a fallback `_MyLevelData` through `My默认数据.F_创建MyLevelDataSO()` when the field is null. Only then does it call `F_读取存档`. `F_解锁关卡` also returns early when the index is below 0 or at or past `_关卡信息.Length`. Each of these hides a real fault: an unassigned asset, or a caller passing a bad level number. I want to drop them so the fault shows up where it happens, rather than letting a default asset or a silent no-op mask it. The same fail-fast approach applies to the null guards on `currState`, `_LevelData` and `_AudioS` in the player and game manager code.

The duplicate-instance check is the risky one. Returning to the login scene creates a second manager. I still need to confirm that `MonoSingleton_Common.Awake` probably handles duplicates itself. If it does not, two managers would persist. Tests should pin down three things. An out-of-range `F_解锁关卡` raises an index error rather than returning. A null `_MyLevelData` fails on load. Re-entering the login scene leaves exactly one manager.